The exam tests build their own postback for the exam-creation page by hand. They scrape the hidden fields, set the event target and argument, and post with a fresh HttpClient, because the shared Site postback helper takes a dictionary and cannot send a field name more than once. A multi-select list box does send its name more than once. Each test class also carries its own copy of the scalar and count database helpers. I want exam creation to go through the same postback path as every other page, and the query helpers defined once for all tests, so fixes land in one place.

Right now CreateExam loads Manage/exame_Add.aspx and then runs a regex over site.Html to pull out the hidden inputs, skipping __EVENTTARGET and __EVENTARGUMENT. It adds those two back with "Button1" and "Click", adds TextBox1, the optional CheckBox1, one ListBox1 entry per class and one ListBox2 entry per subject. It posts all of this through a new HttpClient that shares site.Cookies, and asserts that the response mentions ../CommonWeb/Progress.aspx. This is a second copy of Site.PostBack. The copy exists because PostBack takes a Dictionary<string, string>, so repeated ListBox1/ListBox2 keys would overwrite each other. The hand-rolled client also leaves site.Html and Site's current page untouched, unlike every other request in these tests.

The real fix is in Site.PostBack. I'll make it accept IEnumerable<KeyValuePair<string, string>>. It still collects the hidden fields into a dictionary and sets the event target and argument there. The caller's fields are then concatenated after the hidden entries whose names the caller doesn't supply, instead of being written into the dictionary. That keeps the existing "caller overrides a hidden field" behaviour and lets repeated names through in order. Existing callers pass the dictionary from Fields(...), which already is an IEnumerable of pairs, so they keep compiling and behave the same. The edge case is a caller field named like a hidden field: the hidden value must be dropped, not sent twice, and filtering on the key handles that. Event target and argument still come from the parameters, not the field list.

I could have gone the other way and kept a separate multi-value helper inside this test class. But then the hidden-field parsing would live in two places again, including the case-insensitive regex and the HTML decoding Site already does. One path is better.

With that in place, CreateExam becomes Fields("TextBox1", name).ToList() plus the checkbox and list-box pairs. It calls site.PostBack(form, "Button1", "Click") and keeps the same Progress.aspx assertion. The polling loop and the ID lookup through CommonBLL stay as they are. The Post also now updates site.Html and site's page, which the polling right after doesn't care about because it does a fresh Get.

Second, the database helpers. This class has Count(sql, examId), which binds @id. Another test class has Scalar and Count, which bind @p0, @p1… from params. I'm moving Scalar and Count into the shared helper class next to Md5 and Fields, which needs the System.Configuration and System.Data.SqlClient usings there. Then I delete both local copies. Every query in this file has to switch from @id to @p0: ExamRows, the ExameFensu counts, the ExameStudent and ExameClass Student_Sum checks in the deletion and re-add tests. Missing one would fail at run time with an undeclared variable, not at compile time, so I'll grep the file for "@id". The other class probably no longer needs its own SqlClient/Configuration usings, though that's only a warning if left.

The existing tests pin this down. Creating an exam with two classes must still give 6 students and 12 ExameFensu rows, and with onlyInSchool it must give 5 and 10. Those counts only come out right if every ListBox1 and ListBox2 value arrives, so they show that repeated names survive PostBack. The deletion tests confirm that the @p0 queries bind correctly.